Orbit camera drag is wrong with several fingers down. Each finger off the UI adds the first finger's movement, so a still finger doubles the turn and a finger on a button still steers. Other fingers do nothing unless the first one moves. Each moving finger off the UI should turn the camera by its own movement.

Right now `MMCarCam` only acts when touch 0 is in `TouchPhase.Moved`. It reads touch 0's `deltaPosition` once, then loops over `Input.touches` and adds that same delta for every touch that is not over UI. This causes three faults. A stationary second finger doubles the turn. Touch 0 still turns the camera while it sits on a UI element, as long as another finger is off the UI. A finger that drags while touch 0 is still is ignored. The fix is to read `deltaPosition` per touch inside the loop and to check that touch's own phase next to the `IsPointerOverGameObject(fingerId)` check. The outer guard on touch 0 then goes away. Pitch clamping and the per-unit scale stay as they are, and the scale comment changes to say each moving touch adds its own delta.

A test should place one finger over UI and one off it. It should cover frames where only one finger moves and where a non-moving finger is off the UI, then assert the final yaw. With the 4·250·0.02 = 20° scale, the stationary and UI-covered fingers must add nothing. Only the moving fingers off the UI should count, each by its own delta.